Three things misbehave in play. A sound wave takes the exit colour only while it is inside the exit, and drops it again once it passes through. After the player dies and the level restarts, the player keeps state from the last life: a slowed walk speed and wet footstep sounds from water, and a treasure that was already picked up, which can earn a star without collecting it again. Winning the last real level never counts as finishing the dark world, because the always-open test level is counted as one to win. Each of these should behave correctly, with tests that play the game through.

Right now a SoundWave sets soundArea from level.GetSoundArea(currentPosition) on every step, replacing the old value. UpdateAreaColor then picks a colour from those bits, with an exit first, then a trap, then water. Because the value is replaced, the colour only shows while the wave's position is inside an area. A wave that crosses the exit goes back to its own colour as soon as it leaves. That is not how the exit should read: a ring that has touched the exit should keep carrying its colour.

The smallest fix is to OR each step's area bits into soundArea instead of assigning them, so the field records every area the wave has crossed. I could track the last area the wave was in instead, but that would still lose the earlier area when the wave later passes through a second one. Accumulating bits fits with the priority order UpdateAreaColor already uses. The fade with remaining life is untouched, so a wave that keeps the exit colour still dies at its lifetime. I will update the comments on the field and on UpdateAreaColor to say "crossed" instead of "is in".

The player's reset after death clears isStanding, isSneaking and isInWater, but it leaves walkSpeed, sneakSpeed, the footstep distances, numCustomGrounds, customFootstepScaler and collectedTreasure as they were. If the player dies in water, they respawn with water speeds and custom-ground footsteps. If they pick up the treasure and then die, it still counts at the exit. The reset should restore the speeds and distances from their original values, zero the custom-ground counters, and clear collectedTreasure. I need to check that the original values are captured once at startup and not overwritten later, or the restore will bring back a wrong value.

HasCompletedDarkWorld compares UnlockedLevel with levels.Count. The test level is always open, so when it is in that list, no real win can reach the count. I will subtract one only when the database's levels actually contain testLevel. That way a setup without a test level entry keeps the old rule.

The tests should reach all of this through play, not by calling into the flasher, the shaker or LoseLevel directly. For the wave test, I find the wave that sits inside the exit rect, run until it has left the rect, and check that it is still active and still has the exit's RGB. For the trap test, I collect the treasure, die on the trap, and check the camera is displaced while dead. After the restart, the flash should be strong and then fade out, and the camera should settle back. Walking to the exit should then unlock level 2 with no star. These steps replace the separate flash/shake test and the exit test.

For the monster test, I lure the monster while standing in water and let it kill me. After the restart, the old enemy should be destroyed and the new one should be the named "monster". Walking should be back at speed 200, with plain step_ sounds and no gravel or water sounds, and exactly one mover_loop should be playing. The missing-name warning checks move into this test, so the separate reload test goes away. The menu test should win the last level on watertrap and then see the title switch to the light world. I will also add tests for touch taps, drags and flicks, and for the tutorial hand's walk, since those paths have no coverage yet.